Opening a topic from anywhere in the Android app has no on-device screen test. The topic screen should open as a bundle: every topic in the chosen topic's chapter is a swipeable page, and the pager starts on the chosen topic. Swiping to another page should update the screen title and the bundle's current index. We want a test that checks this end to end against stubbed topic-map and topic responses, because this path can break without anyone noticing. Any supporting presentation model the topic screen needs must be constructible so the screen actually opens.

The screen tests in QBankScreensTests cover the question bank, but nothing opens a topic the way the app does, through INavigationService.ShowTopic. That path needs the topic map to find the chapter around the topic, then builds a TopicsBundleFragment whose ViewPager holds one page per topic. Pieces the topic page depends on also get built along the way, and one of them looks fragile. TopicPassPeakModel declares a readonly CompositeDisposable _subscriptions with no initializer. It probably gets used once StartMonitoring runs, so it should be initialised where it is declared. A constructor taking IPassPeakService and assigning _service lets the object factory, or a caller, build the model with its dependency. I still need to check how the model is resolved and whether any other constructor exists that would leave the field unset.

For the test I stub the routes for the topic map and for each topic. The map has one specialty, one section ("Knee") and one chapter ("Ligaments") holding t1 "ACL" and t2 "PCL". I clear _requests, sign in and call ShowTopic with t2. Opening the second topic, not the first, is the point. A bundle that always starts at index 0 would otherwise look correct. So I wait until the pager has an adapter and CurrentItem is 1, then record the page count, the position and NavigationItem.Title. Next I move the pager to 0 without animation and read ViewModel.Bundle.Index.Value and the title again. That pins down that a swipe feeds back into the view model, not just the pager. The expected string is "2 pages at 1 PCL / at 0 ACL". I also assert that a GET for the topic map went out, so the bundle is built from the chapter and not from the single link.

Setting the item with smoothScroll false should fire the page-selected callback synchronously. I am reading the index and title right after it without waiting. If that turns out to be asynchronous on some devices, the second read needs a WaitFor too.

The Top<T> helper uses Last(), which throws when the requested fragment type is not there yet. Switching it to LastOrDefault lets callers poll for a screen until it appears instead of failing at once. This test just casts the result, so if the bundle is missing it fails on a null reference rather than an empty-sequence error. That is acceptable here, but polling callers are the real reason for the change. The new usings cover ViewPager, the topic presentation and fragment namespaces, and the droid extensions.